The language selection settings page spreads its language buttons across tab pages, five to a page. The code that does this is hard to follow. The per-page limit is named as if it were a DataGridView row count, and its comment says the same, although no grid is involved. The button column positions repeat a literal 5 instead of using that limit, and the column spacing variable has a meaningless name. I want the limit and the spacing named for what they are, and used everywhere they apply, so the layout is clear and the page size can be changed in one place. The layout itself must not change.

Today the settings form keeps a field, iDG_show_max, set to 5. Its comment calls it the maximum number of items a DataGridView should show. The tab-building code uses it to decide whether one TabPage is enough. If iLangCount exceeds it, the code adds Math.Ceiling(iLangCount / iDG_show_max) pages, so seven languages give two pages. Further down, each language button (_English, _Franch, _German and the rest) gets a Location. The x coordinate is xx times a zero-based column index. xx is _English.Width plus 8. The column index comes from getorder for that language code, reduced by 5 when the order is above 5, minus one.

The problem is naming and duplication, not behaviour. The field describes a data grid that has nothing to do with this logic, so a reader can't connect it to the five-buttons-per-page rule. The position code doesn't use the field at all. It repeats a bare 5 twenty times across ten lines. If someone changed the field to 4 or 6, the page count would follow but the button columns would not. Buttons would land in the wrong place or off the visible width. xx says nothing about being the horizontal step between columns.

So I'll rename the field to iLang_show_max with a comment saying it is the most language buttons on one tab page. I'll rename xx to columnStep. Then I'll replace every literal 5 in the Location expressions with iLang_show_max, in both the comparison and the subtraction. I'll also reword the explanatory comment above those lines to use the new names. It keeps the worked example of order 7 landing in column 2 at columnStep times one. I'm not pulling the repeated expression into a helper or a loop over the buttons. That would be a bigger restructuring of a block that wires up each button by hand. The rename alone removes the mismatch risk. Since the value stays 5, every computed page count and coordinate comes out exactly as before.

One edge case is worth noting without changing it here. The column mapping subtracts the limit only once. So it places buttons correctly only when an order is no more than twice the limit. A third page's worth of orders would produce a column index beyond the page width. That behaviour is the same before and after the rename, and it deserves its own look rather than being folded into this cleanup. Orders of exactly 5 stay in the last column of the first page, because the comparison is strictly greater-than, and that is unchanged too.

Nothing outside this form should need to change. Both names are private members or locals of the class, and no other code file is involved. I still want a quick search of the class for any other reference to iDG_show_max or xx I might miss, such as a second placement routine. The compiler will flag those anyway. The Chinese comment on the old field goes away with it, since it described the wrong thing.

For testing, the key thing to pin down is that the layout is identical. With the same language list, the number of tab pages and each button's Location should match the current values. That includes a count of five or fewer (one page) and a count above five, where Ceiling gives the page count. A useful extra check is to change iLang_show_max temporarily. Then the page count and the button columns should move together, which the old literals would not do.